The site now reads a client's address from the forwarded-for header only when the request arrives through a configured trusted proxy, and it stores graphic captcha codes in Redis under a prefixed key. The test helpers have not caught up. The login tests can no longer pose as another client by adding that header. The test captcha helper also writes its code under the bare key, which the site no longer reads. Tests need a real way to reach the site from a different client address, and a captcha the site accepts.

Today the test helper's Post builds an HttpRequestMessage around the {"data": …} envelope and sends it through the shared HttpClient, so every request comes from whatever local address that client picks. The untrusted-IP login tests got around this by adding an X-Forwarded-For header. Now the site reads that header only when REMOTE_ADDR is listed in TrustedProxyIPs, so the header alone no longer makes the site see a different caller. Captcha writes "ABCDE" to Redis db 2 under the raw key. The site now reads and writes captcha codes under the "ValidateCode_" prefix, so the code would never be found.

The address the site sees has to be the real source of the TCP connection. The whole 127.0.0.0/8 range is loopback, so binding the socket to 127.0.0.2 gives a real second client on the same machine. Teaching HttpClient to bind a local endpoint is awkward on this framework. A TcpClient built on an IPEndPoint with port 0 handles it directly. I'll give Post an optional source address and route through a small sender only when it is set. Every existing caller keeps the HttpClient path unchanged.

The sender writes HTTP/1.0 on purpose. The server closes the connection after the reply, so ReadToEnd finishes, and there is no chunked body to decode. The body is then everything after the first blank line. I write Content-Type and Content-Length myself because message.Headers holds only request headers, not content headers. Custom headers such as Authorization and WalletKey are copied over, joined with commas. One edge case: the connect goes to uri.Host. If BaseUrl names a host that resolves to IPv6 loopback, a socket bound to an IPv4 address will fail. The base URL probably needs to be IPv4 loopback, and that still needs a look.

For captcha, the helper has to prefix the key when writing it. The test files that read the code back from Redis prefix it too. The login tests then drop their forwarded-header dictionary and pass the other loopback address instead. The tests should pin down three things. A login from 127.0.0.2 is treated as coming from outside a PlatformWhiteIPList that holds only 127.0.0.1. Ordinary tests from 127.0.0.1 stay trusted while that runs. A helper-made captcha key validates on the site.